The web front end no longer builds against the current MelsaRia.X9SQL library. Several enum members it uses have been renamed or dropped, and the item-list paging and duplicate-item lookups in the X9 wrapper are among them. The wrapper and the pages that call it need to use the library's current names so the site compiles again. Paging and the file, cash-letter and bundle duplicate lookups should behave as before.

In X9Wrapper, ItemList builds a QueryOptions with QueryRows set to EQueryRows.Range, Start set to StartRow, and End set to StartRow plus MaxRows. The duplicate lookup maps each BrowseLevel to EByID.File, EByID.CashLetter or EByID.Bundle before calling X9Qy.GetDuplicateItemDetail. The library now names these EQueryRows.ByStartEnd, EByID.FileID, EByID.CLID and EByID.BundleID, so the old names are probably what breaks the build.

I'll rename the references and leave the logic alone. The End computation stays as StartRow plus MaxRows, and the default branch still returns an empty list. ByStartEnd matches how the wrapper sets both Start and End, so I'm choosing it over the other modes. The same kind of rename runs through ucBrowseDups, the item list control, X9ExportMICR and ucItemDetail: BrowseLevel and BrowseAction members, EItemType, EItemDetailField, EFieldOrder.NoOrder, and the QueryRows values. X9ExportMICR and ucItemDetail also drop using directives for namespaces that are now gone, and ucItemDetail switches to Global. A few of these mappings change meaning and are more than spelling. ItemSummary becomes All, CurrentRow becomes ByTop, and IE_RETURN_ITEM_ID becomes IngestedItemStatus. Those still need a check against the library's documentation. A test should page through an item list and confirm the right row window comes back. It should also run duplicate lookups at file, cash-letter and bundle level.